In the user form's role tab, each permission group lists every sub item in a single column, so the groups grow very tall. The general groups crowd the permission tab control, leaving the 药品 tab too little height to show its own groups. Groups should use the available width so the tabs keep enough room.

The permission group control sizes itself in FitHeight as the root check box height plus one clbSub.ItemHeight per item, plus 8. That gives one row per permission whatever the width is. A long group therefore takes most of the form, and the tbcPermission tab control is left shorter than even the first group on tbpMdc. I would rather fix the group than give UserFrm fixed heights or scrolling.

The plan is to make clbSub multi-column and set ColumnWidth in the SubItem setter. The width comes from the widest Name, measured with TextRenderer in the list's font, plus about 24 for the check glyph and padding. FitHeight then works out how many columns fit in Width minus 8 and rounds the row count up. Because the height now depends on the width, and a docked group probably gets its width after SubItem is set, FitHeight also has to run in OnResize. Math.Max guards cover a zero width or ColumnWidth, and an empty list still gets one row. The class header comment needs updating to mention the columns.

For the test, I would extend the existing root-ticking test to assert that tbcPermission is taller than the first group control on tbpMdc.